The team uniform list screen gathers the team's uniforms but never draws them. The player sees an empty panel, so there is nothing to read before tapping equip or delete. The screen should show one row per uniform the team holds, each row with that uniform's details such as its name. It should rebuild cleanly whenever the list is refreshed.

Today the refresh method calls Manage.App.Uniform.GatherUniformItems into the uniforms list and stops there. Nothing in the UI reflects that list, so the onEquipUniform and onDeleteUniform callbacks are reachable only by a caller that already knows an item UID. I want the prefab to carry a grid and one template row, a UniformInfoItemUI. On each refresh I clone the template into the grid with NGUITools.AddChild once per gathered item, apply the team ID and the item's nItemID to the clone, and then reposition the grid.

Refresh can run more than once, so I keep the spawned rows in a list and destroy them before building again. Otherwise rows would pile up. The template itself stays hidden, and the clones are switched on explicitly. If either the grid or the template is not wired in the prefab, I return quietly after the cleanup rather than throw. The test should open the list for a new team and check that a row's name label matches the uniform's buff name from ManageUniformSpecTBL.